CMesh_List builds its meshes by calling the SWorld neighbour queries (GetNeighborsCoordsRange and GetNeighborsPosAbove) with some arguments passed by parameter name. Those names probably no longer match the SWorld signatures being reworked alongside, so this file likely stops compiling. It should build again against the current SWorld API, and the generated meshes must stay exactly the same.

Four neighbour-query calls in CMesh_List name an argument. Two range loops call GetNeighborsCoordsRange(coords, range, true, null, neighborsCoords: null). The per-neighbour block and the single-hex path call GetNeighborsPosAbove(..., null, true, upOffset, force: true). A named argument ties the caller to the callee's parameter name. When SWorld's parameters are renamed or reshaped, these calls probably break even though the values passed are still right. I could rename the arguments to whatever SWorld now uses. Passing them by position is simpler and removes the name coupling, because each value already sits in its parameter's slot.

The risk is that positional binding fails silently. If neighborsCoords is not the fifth parameter, or force is not the sixth, the null or true would land on some other parameter of compatible type and still compile. Before relying on this, I need to check both SWorld signatures and confirm no optional parameter sits before those positions. GetPosAbove's isFloatable: true keeps its name and is left alone. To test, generate a mesh over a range and over a single hex and compare vertex positions and counts against the current output. They should be identical.